The demat prescription service no longer builds against the current logging helpers. Its LogDebug and LogError calls pass the extended-info argument by the parameter name extendedInfo, and that named form is now probably rejected by the compiler. The project needs to compile again as part of the wider build update. The debug and error messages must still be written as before, with an empty extended-info value.

I see four logging calls in this class that pass an empty string by name, as extendedInfo:"". Two are LogDebug calls at the start of the request, one for WS_DEMAT_REQUEST and one for xmlExternalPrescription, wrapped in the CS8625 pragma. The other two are LogError calls: one in the general exception handler before SaveRequest and LogResponse, and one in the timeout branch after the transaction credentials are stored in sessionParameters. My guess is that the third parameter of these log methods has a different name now, or the build toolchain has changed, so the named argument no longer binds. I still need to check the declarations to be sure.

The simplest fix that keeps behaviour the same is to pass the empty string as the third argument by position. I'd rather not rename the parameter in the shared logging base, because other callers may depend on its current name. This only works if the third position is the extended-info slot, so I will confirm that on the declaration. I'll keep the CS8625 suppression around the debug calls, since the null second argument is unchanged. For a check, the project should build, and a forced exception and a timeout should each produce an error log entry with the same message text and empty extended info.